The register's item grid is built with three parameters that the item grid component does not accept: AllowQuantityEdit, AllowPriceEdit and AllowDiscountEdit. The grid has no in-place editing. Rendering the register should pass the grid only parameters it actually declares, so the page renders without parameter errors.

When the render tree for DataGridItems<T, TItem, H> is built, it sets Model, OnItemClicked, then AllowQuantityEdit, AllowPriceEdit and AllowDiscountEdit, all taken from ViewModel.AllowViewEditing, then DisallowAdvance and DisallowVoucher. The item grid has no in-place editing and declares none of the three edit parameters. Blazor probably throws when a component is handed a parameter it doesn't declare, so the register fails to render. I'll exclude those three calls with a compile-time condition and give it a short comment saying why. I'm doing that instead of deleting them so the intent stays visible if editing is ever added. Sequence numbers 9–11 just go unused and the others keep their values, which is fine because sequence numbers only need to increase.

Related call sites get the same treatment. The tiles grid gets DisplayName2 instead of ShowName2, and the dialogs get IsPriceEditable. ViewModel.AllowViewEditing may end up with no readers here, and that still needs a look. A test should render the register with the items grid and confirm that it renders without errors and that item clicks still fire.